The hub's objective flow does not run end to end. When a queued objective group is started, its entity is missing data the flow expects to find on it, such as the group's title, type and camera definition. The flow also reads and writes the objective status on the active group's entity, although that status lives on its own entity. The intended behaviour is that queued groups start one at a time, each group's title and objectives are stored on its entity, begin and complete events reach listeners, and a finished group is cleaned up as the next one starts.

Today UpdateActiveObjectiveGroupSystem derives directly from ComponentSystem. When a new entry is started, it creates the group entity with only ObjectiveGroup and makes it active before the rest of the data is written. Later, when the serial number is bumped or a completed group is moved back to IN_PROGRESS, it calls GetComponentData and SetComponentData for ObjectiveStatus on mActiveObjectiveGroup. Nothing in the new-group path adds ObjectiveStatus to that entity. In the setup the test expects, ObjectiveStatus is created on an entity of its own, alongside ObjectiveStatusRequests and ObjectiveUnlockManager. So those calls probably fail, and any later write of the title, type or camera data onto the group entity would also fail, because those components are not there.

I plan to create the group entity with ObjectiveGroup, ObjectiveGroupType, LevelTitleData and ObjectiveCameraDefinition all at once, so every later set succeeds without structural changes partway through. ObjectiveStatus becomes a singleton, accessed through GetSingleton and SetSingleton. I prefer that to adding ObjectiveStatus to each group entity, since the status is shared state for the whole level, not data that belongs to one group. The mActiveObjectiveGroup != Entity.Null guard stays in place. One edge case is that GetSingleton requires exactly one ObjectiveStatus entity, so the scene setup has to guarantee that. The system also calls CreateEvent<BeginObjectiveGroupCompleteEvent>(). Moving it onto the new EventComponentSystem base gives it CreateEvent, ListenFor and SendMessage. Events are then raised after the update has run, so their fields can be filled in first, and listeners are removed when the system is destroyed.

A test should queue two groups and check several things. Nothing is active straight after queuing. After a couple of frames, the first group is active, its LevelTitleData holds "Grapple", and its ObjectiveGroup holds "Fire the grapple" with mObjective0IsCreatePAT set. Exactly one begin event has fired. The first group then receives CleanUpThisFrameMarker while the active group is Null and IsDirty() returns true. Finally, a different second group becomes active and a second begin event fires.